Extracting every row into a single sheet has to respect the column choices on the columns page together with the "skip empty" option, even after earlier extractions in the same session. Unticked fields must be left out of every record, and records must stay separated by a blank row.

The existing scenario already checks extraction into one sheet per group, and the one-sheet-per-row case where Bob's City is kept. Nothing yet checks the narrower path: untick a column, switch to EachRow(false), and turn on checkSkipEmpty. That combination is where a dropped separator or a leaked field would show. I want to extend this scenario rather than start a new one, because a third run right after the first two also checks that the wizard behaves after repeated use. Before that run I need Pump() and to reactivate host.Book so the source workbook is active again. The output is then the third workbook's first sheet.

The test needs to untick row 2 in tblDisplayColumns. The helper that does this, ClickCell, is private to WizardTests, so I am moving it into the shared test helpers next to Page and exposing it as a public method. WizardTests will then use the shared copy. The expected text pins down several things. City must not appear, even for Bob, who has Berlin. Each record must keep Name, Dept and Age in order. A blank row must sit between records, and there must be none after Dan.